The built-in level list still ships the unfinished Avalanche and Drag mode levels alongside the regular ones, so players meet them in the normal progression. Only regular-mode levels should be bundled, and the other modes should still be playable when opened from a theon: link to the levels server.

Today the rules test expects LevelManager.LoadAllLevels to yield 10 levels whose modes are 0, 1 and 2, and MissionManager to hold 10 missions. Once the bundled set is reduced, the expectation becomes 9 levels, all mode 0, and 9 missions, because missions track levels one to one. The checks on levels[5] (its levelId and shuffle), the first mission's flags, the unlocking of level 1 and the two unlocked missions should hold as before, and I keep them as they are so they catch any accidental reordering.

Other tests depend on the old list. The start test's count changes to 9. "Next after the last level" now opens 9. The Avalanche and Drag tests can no longer open those levels by index, so they start from a link instead. I fold the deep-link test's WWW_HOST file:// stub setup into one shared Game helper so the three tests don't repeat it.